The SMS message-queue page keeps the configured SMS supplier (read from the mess_supplier system setting) in a field with an unclear, misspelled name. The other SMS pages use the same confusing name, which makes the supplier checks hard to read and to search for. The field should have a clear name that says it holds the SMS supplier, used the same way on every SMS page. Behaviour must not change.

In this page the field sendSucpust is filled by GetSetInfo from PubClass.GetSystemValue("mess_supplier"). It is used in two places. The send loop compares it with "吉信通", and only that exact value triggers a send. The result handling passes it to _mfb.getErrMsg together with retVal. The name does not describe what it holds. The trailing comment "哪个供应商" and the setting name mess_supplier are the only clues. The same misspelling appears in the sibling pages: the older RptMessageQuery, SendOne and SendGroup. So renaming it here alone would leave the pages inconsistent.

I'll rename the field to smsSupplier and update its three uses in this class. I'll do the same rename in the other SMS pages so a search for the supplier setting finds them all. This is a private field, so nothing outside each class refers to it. That makes a plain rename enough. I see no reason for a shared helper or a property, because each page already reads the setting itself. The string comparisons and the null-until-GetSetInfo behaviour stay as they are. I am only renaming. The build should confirm that no reference to the old name is left. A check should show that a send still happens only when the supplier is "吉信通", and that getErrMsg still receives the same supplier value.